In GameController, the field that holds how many units make up one badge piece is named `xcount`. The name says nothing about what it holds, so the badge check in FinishGame is hard to read and risky to edit. Give it a name that describes its meaning. The badge logic should behave exactly as it does now.

In FinishGame, once the last section of a unit is done, the code sets `xcount` to the number of units in the current grade (`ResourceManager.Instance.allUnits[ResourceManager.Instance.grade].Count`) divided by 4. It then uses that value to decide whether the finished unit earns a badge piece and to compute `badgeShowNum`. So `xcount` is really the number of units per badge piece, out of four pieces. The condition reads poorly because the name carries none of that meaning. I'll rename it to `unitsPerBadgePiece` at the declaration and at every use in that block. I'm keeping it a private int field rather than turning it into a local, so its scope and lifetime don't change.

This is a pure rename, and the arithmetic stays the same. That includes the existing divide-by-zero risk when a grade has fewer than four units, which I'm not addressing here. I should search the file for any other use of `xcount` before finishing. A regression check only needs to confirm that `badgeShowNum` and the move to "BadgeManager" happen for the same units as before.